Three bugs in the balloon game logic need fixing. When a stone balloon drops near the right edge, it can be placed in a column past the edge of the board. The "Level 200" award unlocks at level 150. The game-over check sometimes misses a full column, so the game keeps running when it should end. Each of these should behave as its name says.

When a stone is dropped, the code tests each candidate spot with `((col + i) * 64 + 32) % GalmelioEdit.GameWindowWidth`, so the collision check wraps around. But the new `GameBalloon` gets the raw `col + i`. Any column past the right edge therefore passes the check at the wrapped position and is then created off the board. I'll wrap the index with `% (GalmelioEdit.GameWindowWidth / 64)` so the balloon lands where the check looked. The award check is a simple typo: `Award.Level_200` compares against 150 and should compare against 200.

The game-over scan goes through the balloons. For each resting balloon with `RealY == 48`, it checks the cells below with `IsThereSameBallonHere`. Today the first empty cell does a `return`, which leaves the whole method. Every later balloon is skipped, so a full column further along the list never triggers game over. I'll record whether the column is full and `continue` to the next balloon when it isn't. That keeps the existing `break` after `IsGameover` and avoids a labelled jump or a rework with a query.

Tests should pin down three things. A stone dropped from a column near the right edge stays within the board's columns. The level-200 award stays locked at 150 and unlocks at 200. Game over fires when an earlier top-row balloon has a gap below it but a later one sits on a full column.